Several problems in the console's startup and page-handling code need fixing. Product eShopFS5 never gets the special upgrade SQL that the other listed products get. A malformed promotion-management payload throws instead of being reported as an expired page. A payload with no yPos value can crash. Short grant strings also lose their meaning: a grant of "0" ends up as "111", which silently widens permissions. The wanted outcome: eShopFS5 is upgraded like the others, bad payloads are logged and treated as expired, and short grants keep their given characters and are padded with '1' to three.

The product check builds a slash-separated list and looks up object_Sp.SParam.ProductId.ToLower() in it with IndexOf. Every entry is lowercase except "eShopFS5". A lowercased id can never match that entry, so eshopfs5 installs skip InitSQL.upgradeSpecSQL. The simplest fix is to lowercase that entry so the list and the lookup agree. I'm leaving the matching approach alone here.

In the promotion-management handler, JsonConvert.DeserializeObject<PromManClass>(json) is called with no guard. The comment says a null result is reported as an expired page and the shared flags stay as they were. Malformed JSON, though, raises an exception rather than returning null, so it never takes that path. I'll wrap the call in a try/catch, log through LogWriter.WriteErrLog, and leave PromManageInfo null so the existing null branch handles it. Next, PromManageInfo.yPos.Length is read directly, and a payload without yPos would probably give a null string. Routing it through SISString.Str2Str first, which the code already uses to normalise GrantString and which probably maps null to empty, keeps yPos unchanged when it is absent.

The grant fix is the subtle one. Today a one- or two-character grant becomes SISString.Right(grant + "111", 3). That keeps the last three characters, which are always "111", so any 0 the caller supplied is discarded. A "0" grant therefore becomes full rights. PadRight(3, '1') keeps the supplied prefix and fills only the missing positions, so "0" becomes "011". The blank-to-"111" rule stays as it is, and so does the later handling when the length exceeds 4. I'll update the comment, which currently describes the old result as intended. The same Right(... + "111", 3) idiom appears in the report query, invoice and gift code, so those need the same change and the gift comment needs rewriting to match.

Tests should check the following. A ProductId of "eShopFS5" triggers upgradeSpecSQL. Malformed JSON is logged and lands in the expired-page path without touching SParam flags. A payload with null yPos leaves SParam.yPos as it was. GrantString values "" → "111", "0" → "011" and "01" → "011" give the expected results, and a three-character grant passes through unchanged, in each of the four places.